When a caller asks for the response or the response timeout by command type and an unknown sub-command id, the lookup crashes with a NullReferenceException. The key overload already rejects unknown entries with a clear message. These two sub-command-id methods should fail the same way, with a message naming the command type and the id, so callers get a meaningful error.

GetResponse(commandType, subCommandId) and GetResponseTimeout(commandType, subCommandId) both validate the command type through CheckParameterHelper.ForBadInstrumentCommandType. They then call Find, which returns null when the sub-command id is unknown. GetResponse goes straight to found.CommandResponse, and GetResponseTimeout reads ResponseTimeout off the Find result, so both throw NullReferenceException. The key overload guards this case with a null check, and the doc comment on GetResponse even points out the mismatch. I want the same behaviour here, so I'll use CheckParameter.ForNull on the Find result in both methods. The message will be "Unknown command type and sub-command id {0} {1}" with the type and id. I could make Find throw instead, but I'd need to check whether other callers rely on it returning null, so checking at these two call sites is the smaller step.

Nothing else changes for known ids: GetResponse still clones the CommandResponse when one is present. I'll update the doc comment and the inline comment so they describe the new check. A test should call each method with a valid command type and an unused sub-command id, assert the exception type that CheckParameter.ForNull raises (I need to look that up), and check that the message contains the id.